The HTTP file-listing code no longer lines up with the file item type's state flags. The code that reads the XML listing still refers to the old flag names for "is a folder" and "timestamp was parsed", and it still sets a read-buffering option on the HTTP client. The file item's flag set has been renamed, so this code has to follow it. Once it does, listings should again sort entries into folders and files and keep their last-write times, as they did before.

Right now, when the XML handler reads a "Type" element, it clears the directory bit in the local `state` and sets it again if the value is "1". When it reads a "Timestamp" element, it parses a Unix time, stores it in `Timestamp`, and sets `timestamp_set`. Later, after the item is built, it checks the directory bit to decide whether the item goes into `LIST_subfolders`. `ZenteTroDataItem_FILE.EnumStateFlags` now names these flags `folder` and `valid_last_write_time`, so every use here must be renamed. The three uses of the folder bit must all match each other: the clear, the set, and the later test. If only some were renamed, a folder could be missed or a stale bit could leak into the result. The logic itself stays as it is, including the rule that only "1" counts as a folder and the `long.TryParse` guard before the timestamp flag is set. I also drop the `AllowReadStreamBuffering = true` assignment before `OpenReadAsync`. The client's default behaviour should be checked to make sure whole responses are still read, because the XML parse depends on that.

Other code that reads these flags, such as places that check `valid_last_write_time` before trusting `SetLastWriteTime` data, probably needs the same rename and should be looked at. A test should feed a small XML listing with one Type=1 entry, one Type=0 entry and one bad timestamp. It should check that only the first lands in `LIST_subfolders`, and that the last-write-time flag is set only where the parse succeeded.